The wizard pages no longer build against the shared message-box API, because its flag, default-button, icon and result enum member names have been renamed. The validation message for the app HA console input must compile and behave as before, like every other ShowMessage call.

This check rejects an empty console IP, an empty user or password, or a user name containing a space. It shows Strings.Error_InvalidSRMInput through GetGuiContainer().ShowMessage and returns -1. The call still uses enumMSGFLAGS.MSG_FLAG_YESNO, enumMSGDEFAULTBTN.DEFBUTTON2 and enumMSGICON.MSG_ICON_INFORMATION. The shared interface now uses Win32-style names, so those members no longer resolve. Other pages are being moved to MB_YESNO, MB_DEFBUTTON1/2, MB_ICONERROR, MB_ICONWARNING and MB_IDYES/MB_IDCANCEL.

I will map each old member to the new one with the same meaning: MB_YESNO, MB_DEFBUTTON2 and MB_INFORMATION. That keeps the dialog identical, including yes/no buttons on what is really an informational error. I could add aliases in the enum instead, but the other call sites are being renamed directly, so I will match them. The two trailing arguments, "" and null, are already passed here. A compile, plus a check that invalid input still shows this message and keeps the wizard on the page, pins it down. I also need to confirm that MB_INFORMATION is the exact member name.